The upload loading screen builds its image path with a doubled backslash between the "Images" folder and the file name, so the path is malformed and the destination's image probably fails to show. The path should use a single separator so the image resolves correctly.

When the upload starts, the view model creates a LoadingScreenStrategy with a title built from the selected destination's Text plus " Upload", and an image path built by concatenating a literal with bitmapImage. The literal is a verbatim string, @"Images\\", and in a verbatim string a backslash is not an escape. The value is therefore two real backslashes, which gives a path like "Images\\name.png". That was probably meant as an escaped single backslash in a regular string literal. Depending on how the loading screen resolves the path, the doubled separator can break the lookup or produce an odd URI.

The smallest fix is to keep the verbatim literal and write it with a single backslash, @"Images\". I am not switching to Path.Combine. Other image paths in the project probably use the same concatenation style, so one character keeps this consistent. A test or manual check should confirm that the path string passed to LoadingScreenStrategy contains exactly one backslash and that the destination image appears on the loading screen.